The TAPI modem connection class is hard to read because many of its local variables and parameters have short or unclear names. Examples are wmo for the modem, line for what is really the whole log text, v for the search text, stl for a log line, cr for whether to attach the log, tmDesc for the disconnect mode's name, and dseq for the disconnected-state event args. Anyone tracing a failed call through this code has to keep decoding these names. I want the names to say what they hold, with behaviour left exactly as it is, so that later fixes to the dialing and logging paths are easier to review.

The class finds the modem through ModemManager.Instance.GetModemByName and takes its Line. If logging is enabled and a log file is set, it truncates the modem's log file before dialing. After the wait it reads the log back through getTapiLog. That routine reads the whole file as Unicode, cuts off everything up to and including the line containing " - Opening Modem", and puts the header ">>> протокол работы TAPI: >>>" in front. The helpers findLine and getMsgPart search lines case-insensitively and take the text after " - ". The disconnect path builds DisconnectReason and adds the enum name in brackets when the two differ. None of this logic is wrong. The trouble is that the names hide it.

The worst name is in getTapiLog, where a variable called line holds the entire file contents. That misleads anyone reading the marker search, because IndexOf on "line" looks like it works on one line when it actually searches the whole log. I rename it to log. Likewise wmo becomes modem, matching ModemName and the exception text. In findLine the parameter v becomes text. In getMsgPart, stl becomes line, which is accurate there since the caller passes a single log line. The flag cr becomes attachLog, because it decides whether tapiLog goes into the ECommException. tmDesc becomes modeName, since it is DisconnectMode.ToString(). The cast result dseq becomes disconnected.

I keep the scope to renames inside method bodies and parameters. Parameter names of private methods like findLine and getMsgPart are not part of any public contract. Still, I should check that no caller uses named arguments, though for private helpers that is unlikely. I am not touching method names such as getTapiLog or getMsgPart, and I am not changing the string literals, the header text or the commonDiscReasons logic. Restructuring getTapiLog, for example splitting the file into lines first, is tempting but would change behaviour around the cut point. It does not belong here.

I need to watch for shadowing and collisions. In getMsgPart, renaming stl to line has to be checked against any field or local called line in that scope. In getTapiLog, the new local log must not clash with a field or anything named log that is already in use. The modem rename has to cover every use in the method: the null check, activeLine, both checks and the WriteAllBytes on LogFile, and both getTapiLog calls, including the one in the catch block. A missed one would either fail to compile or, worse, bind to something else with the same name.

The same cleanup is happening nearby in the Win namespace and elsewhere in Connections. In the modem class the registry byte array becomes logging. The monitor thread variable becomes thread and the event handler becomes Monitor_MonitorEvent. WinPort's constructor parameters get real names. The XML param docs for OnTimeslot and OnData are corrected to match their actual parameters. Those go along with this file but do not depend on it.

Since behaviour must not change, a test should pin down the existing outputs. getTapiLog should return the header plus only the text after the " - Opening Modem" line, or the whole file when the marker is absent. getMsgPart should return null for null input and for a line that starts with " - ". findLine should match case-insensitively and return null when nothing matches. DisconnectReason should still carry the bracketed mode name, as in "номер занят (Busy)". The TAPI log should stay off the exception for the common disconnect reasons and be attached for the others.